The command bar control's default interface only exposes the members up to the Toolbar property, so .NET code holding the interface cannot change orientation, style, button text position or custom colours. It also cannot read the window handle or ideal size, or reach the Buttons and CommandBars collections. Callers have to fall back to late binding or cannot reach these settings at all. The interface should expose the rest of the control's properties, including the per-colour CustomColor getter and setter, so the command bar can be set up and filled with buttons through early-bound calls.

The interface currently ends with the Toolbar accessors: get, let and set, under dispatch id 0x68030018. Everything else the command bar supports has no early-bound route through this interface. That includes whether it acts as the main menu, its orientation and style, redraw and enabled state, hiding infrequently used items, and its buttons. The class that implements it is gaining the same set of members, and the coclass interface combines this default interface with the event interface. That only helps callers if this interface declares the members too.

I'll declare the simple ones as ordinary COM properties, each with its own DispId on the property and on each accessor, in the style already used in this file. MainMenu, ButtonTextPosition, Orientation, Redraw, Enabled, HideInfrequentlyUsed and Style are read-write. hWnd and IdealSize are get-only ints. CommandBars and Buttons are get-only and return interface pointers, with MarshalAs(UnmanagedType.Interface) on the return. The ids I'm using are 0x68030016 to 0x6803002A, so they sit on both sides of the existing 0x68030018. The implementing class carries its own set of dispatch ids, and that still needs a look to be sure late-bound calls reach the same members.

CustomColor is the awkward one. It is a property indexed by an ECustomColors value, and a C# interface cannot declare a named property that takes a parameter. I'll write it as a SpecialName get_CustomColor / set_CustomColor pair sharing one DispId, as the Toolbar accessors already do. A C# indexer doesn't fit because it is unnamed and would take the wrong dispatch id. The colour is an OLE_COLOR, so I'll use uint with ComAliasName("stdole.OLE_COLOR") on both the return and the set parameter. A doc comment will explain this, since the pairing is easy to get wrong.

Member order needs care. If this is a dual interface, the declaration order in a ComImport interface decides vtable slots. The new members should sit after the existing ones, in the order the type library gives, and that order still needs checking against it. Outside this file, the implementing class needs matching extern members. The coclass and event interfaces, plus cButtons, cButton, cCommandBar and cCommandBars, need to exist so the new return types resolve. The button interface also gains a read-only Key.

A test should create the control and check that hWnd is non-zero once it exists. It should round-trip Orientation, Style and ButtonTextPosition, and set and read back CustomColor for each ECustomColors value. It should add buttons through Buttons.Add, including a separator with no caption, and read their keys back. It should also call each member both early-bound and by dispatch, to confirm the ids reach the right members.